Window ID strings break when a window's text or class name contains a colon or a slash. Only the backslash, the comma and some regular-expression characters are escaped when the ID is built. A literal ':' or '/' inside a piece is therefore read back as a delimiter, and the ID splits in the wrong place and no longer finds its window. Any window text holding all three delimiters should survive a round trip through the ID string. A delimiter that ends the string should not leak into the last component.

The grammar sets partDelimiterChar to '/' and pieceDelimiterChar to ','. There is also a ':' delimiter, probably declared near them. Yet escapableChars holds only '\\', ',' and the regex characters '[', '$', '^', '.', '?', '(', ')', '*' and '+'. Text such as "Save as: C:/temp" is written out unescaped, so parsing later treats its colon and slash as structure. The fix I want is to add ':' and '/' to escapableChars and to make the comments speak of all three delimiters, not just the piece delimiter. Escaping them is better than limiting what window text may contain. The escape char is already there, and escaping is already how the code keeps pieces literal for the regex step.

ExtractComponent has its own gap. It steps startIndexOfNextComponent back by one only when that index is below s.Length. So when a component runs to the end of the string, a delimiter sitting at the very end is copied into the result. I will make the copy loop stop at the first unescaped delimiterChar. Because delimiters inside pieces are now escaped, the only unescaped one it should meet is a terminating one. The escape branch comes first, so an escaped delimiter is still copied as text. I will update the comment about the end index to match.

Tests should build IDs from window text and class names holding ':', '/' and ',' and check that parsing returns the exact original pieces. They should also cover a last component with a trailing delimiter, which should be dropped, and one ending in an escaped delimiter, which should be kept. Any code that builds or splits IDs with its own delimiter handling still needs a look to confirm it agrees with the new escaping.